When a single SQL statement sent through DbHelperADODB.Execute fails, the error is swallowed and the call returns 0. The caller cannot tell a failure from a statement that touched no rows. A failing single statement should raise an error so callers notice it.

The single-statement overload of Execute puts the SQL into a one-item list and forwards it to the list overload. It passes ContinueOnError as true, with no transaction. Its own doc comment admits the result: a failing statement is swallowed, its rows are not counted, and a return of 0 is ambiguous. With only one statement, there is nothing to continue to after an error. The flag only hides the failure. Flipping that argument to false lets the list overload's error path throw. I'd rather do that than add an error check in this wrapper, because the list overload already handles the flag. The transaction argument stays false.

Callers that relied on getting 0 back after a failure will now see an exception. They probably need a look. The doc comment must change to say the call runs with ContinueOnError false and that a failing statement throws. A test should run an insert into AttParam naming a column that does not exist and assert that it throws, rather than returning 0.